The document-signing code has small bits of clutter that make it harder to read. The helper that builds the handwritten-signature image paragraph has a misspelled name, and its comments repeat the typo. The code that loads the image file into the package part takes a needless detour before feeding the bytes in. Elsewhere there are unused variables and terse names. I want this cleaned up with no change in behaviour, so the signing code is easier to maintain.

In this file the private method that builds the image paragraph is spelled GenerateHadwrittenImage. It is called from both branches of the SIG_POS check. One branch inserts the paragraph at index 0. The other prepends a page break to its first child run. Two comments also use the name: the one about ChildElements[0] and the one about the shared shape ID "_x0000_i1027". I am renaming it to GenerateHandwrittenImage and updating every call site and comment together. The method is private, so nothing outside this class should depend on the old name, though a project-wide search is cheap insurance. In the image-loading method, File.ReadAllBytes already gives the raw bytes, but the code turns them into a Base64 string and decodes that straight back before wrapping the result in a MemoryStream. That round trip returns identical bytes, so I can pass the read bytes to the MemoryStream directly.

FeedData still receives exactly the file's bytes, so the stored part does not change. The same tidy-up applies to the other files. The XAdES helpers build an nsmgr2 namespace manager that is never used. Names like e, sp, tdata, refe, tsignature, id4 and con become descriptive. A test should sign a document with a handwritten image in both positions and check that the image part's bytes match the source file. It should also check that the page break appears only in the non-beginning case.